Compiling a map and opening the result loses most of it. The compiled file keeps the options and polygons, but the scenery, scenery files, colliders, spawn points and waypoints are all written as empty sections. Anyone who compiles a map and reopens it, or ships it, gets a level with no props, no collision circles, no spawns and no bot paths. Compiling should write every one of these sections back, so that reopening a compiled map gives the same contents that were loaded. The test suite should prove this round trip, not just the reading side.

Today the test that opens a compiled map only covers loading. It writes a fixture with WriteMap, accepts it in the open dialog, and checks options, the texture, polygons and vertex data, scenery and its elements, colliders, spawn points and waypoints, including waypoint connections that point at the same objects. Nothing checks that saving keeps any of this. On the saving side, SaveScenery writes two zeros as if there were no scenery and no scenery files. SaveColliders, SaveSpawnPoints and SaveWaypoints each write a single zero. The save routine's comment says outright that all of these are written empty.

Filling those sections in is mostly direct. The harder part is the scenery files. A loaded SceneryElement holds only the created Texture, width and height. It does not keep the file name it came from, so nothing is left to write back. I'll give SceneryElement a name field and set it where the element is built from the texture file. Then a new writer can emit the element list right after the scenery, in the order LoadMap reads it, and the save routine will call it between scenery and colliders. The sectors can stay empty for now, and I'll trim the save routine's comment to say only that.

For the test I want a semantic round trip, not a byte comparison. The writers make choices that won't match the fixture byte for byte: waypoint ids become i + 1, spawn coordinates are written as ints, and scenery colour goes out with the alpha masked off because alpha has its own field. So I'll move the existing assertions into a HasEverySection helper. The test runs it once after opening the fixture, then saves to a temp path, clicks newToolStripMenuItem, opens the compiled file, and runs it again. Clicking New in between probably matters: without it, the second check could pass on state still in memory rather than on what was read back. I'll rename the test so the name says it covers writing too.

GetTempFileName creates the file, so I'll delete it straight away and let the save create it fresh, then delete both files at the end. The helper gets one extra assertion, that the element names are "blank1.png" and "blank2.png". Without it, a loader that never fills in the name would pass the first check and only fail once saving runs.

Several details are worth pinning down through the reopened map. Scenery colour with alpha 128 has to come back whole, which shows the alpha field and the masked colour are joined up again on load. The collider radius goes out as a float and must read back as 40. Spawn positions are whole numbers in the fixture, so writing them as ints loses nothing there, but fractional positions would be cut. Waypoint connections written by id must still resolve to the same objects, which the Assert.Same checks cover. Element names sit in a fixed 51-byte block with a length byte in front, so very long names probably need a look later. An empty scenery list still has to write a zero count.

The unrelated radius-input fix, which now reads Radius and no longer parses the text, gets its own small test case: an emptied field falls back to the smallest radius.